The core library's manager classes don't follow the layout convention used elsewhere in the codebase. Their using directives sit inside the namespace block, and their long bodies have no grouping, so it is hard to find fields, the constructor, events, public, internal and private methods. ReaderManager in particular runs to several hundred lines. I'd like these files brought in line with that convention: usings at the top of the file and members grouped into labelled, collapsible sections by kind and visibility. Nothing about their behaviour or public surface should change.

Right now ReaderManager declares its usings, including the SdkReader and SdkState aliases for MMM.Readers.FullPage types, inside namespace ReaderExpoCore.Source.Reader. Its members follow a sensible order already: private fields such as prCore and prProgress, then the constructor, the OnSettingsCommitted event, public methods ending with the commit that raises that event, internal start/stop methods (the stop sets prStopped and calls SdkReader.Shutdown), and private helpers ending with the method that throws InvalidOperationException on a failed result. The layout is the only problem. Nothing is broken.

The ordering already matches the grouping I want, so I'll wrap the existing runs in #region blocks named Private Members, Constructor, Events, Public Methods, Internal Methods and Private Methods rather than shuffling members around. That keeps each member's text and position intact, and the history stays easy to follow. I'll apply the same treatment to CoreManager, SchemeManager, FeatureParams, PanelDetails and the other files so the convention is uniform.

Moving usings out of the namespace changes how names resolve. Names declared in an enclosing namespace now take precedence over the imported ones. In the Scheme files, the bare name FloatingPanel would bind to the namespace ReaderExpoCore.Source.FloatingPanel, not the class. So those references need to become FloatingPanel.FloatingPanel, in GetActivePanels, ApplyFeatures and anywhere else the class is named bare. In ReaderManager the SDK types are already reached through the fully qualified aliases, which still resolve at file level. Still, I need to check that no other bare name in this file now binds to a ReaderExpoCore namespace, Reader being the obvious candidate, instead of the intended type. I'll check the remaining changed files for the same pattern.

There is no runtime behaviour to test here. The real check is that the solution compiles cleanly with every type resolving to the same symbol as before, and that the existing tests still pass unchanged. A quick review should confirm that each region's begin and end pair up and that no member ends up outside its intended group.